After a .vdas file is opened, the image FFD records (front, PVM, rear, RENVAREL and ADS cameras) are listed, but none of them is tied to the DDR or operation FFD record it belongs to. Users cannot go from a record in the grid to its images. Each image record should be linked to the DDR and operation FFD record with the same trip and trigger whose time lies within 6 s. A failure while linking should be reported in the load message without losing the loaded data. Output and lookup paths should also stop assuming a backslash separator.

Right now the load step in MainFormController runs each extractor and stores its list in a property: DDR, ADS DDR, operation FFD, ADS operation FFD, and the image lists for JPEG, PVM, PKSB and RENVAREL, each with its error list. Nothing ever relates an image record to the DDR or operation FFD record it was captured with. The data is all there, but the screen has no way to show which images belong to which record.

The matching rule is the same across the families: same trip, same trigger, time within 6 s. So I want to run every family's pairing right after all the lists are assigned. That means ImageFFDExtractor, PVMImageFFDExtractor, RCImageFFDExtractor and RENVARELImageFFDExtractor each pair against DDR and against operation FFD. ADS needs its own pairing across its DDR, operation FFD and image lists. Doing it here, rather than inside each extractor's parse, keeps the extractors independent of one another. It also means the pairing only runs once every list exists.

The operation FFD side needs somewhere to hold image slots, and the OperationFFDExtractData objects have none. I'll wrap each one in an FFDExtractData and keep that wrapped list as a new controller property. The grid and the image links then read from it, while the raw OpeFFDExtractorData stays in place for whatever else uses it. Building the wrapped list with ConvertAll assumes o_opeExtractorData is never null. I still need to confirm that the operation FFD step always hands back a list, even an empty one. An empty list simply yields an empty wrapped list, and the pairing finds nothing.

Any error in the pairing should not turn a good load into a failure. The comment just below already says partial data with errors counts as success unless the DDR step failed. So I'll catch exceptions around the whole pairing block and append the message to o_rtnmsg, just as the other steps report their problems. One drawback is that a throw in an early family skips the later ones. I accept that for now because it keeps the block simple. Wrapping each call separately remains an option if it turns out to matter.

Separately, CARINFO_FILE, EXTRACT_RESULT and MakeOutputFolder build paths with a literal backslash. The new tests write their logs and output under Path.GetTempPath() and compare against Path.Combine results. I'll switch these to Path.DirectorySeparatorChar. On Windows the resulting strings are the same, so nothing changes for users there.

For tests, I want an image record whose trip, trigger and time fall within 6 s of a DDR record to end up linked to it. A record whose time falls outside the window, or whose trip or trigger differs, must stay unlinked. The same cases should be covered against the wrapped operation FFD list. I'd also check that the load still reports success with partial data when a pairing call throws, and that the exception text shows up in RtnMsg. Finally, the CSV output run should still land its car info and result files inside the output folder named after the .vdas.